When the sample data is set up, a failed insert of the sample notice goes unnoticed. The method carries on, adds the sample guestbook entry, and can report success. It should stop at that point and return a clear error, so that a half-seeded system is not mistaken for a working one.

Today the seeding method calls NoticeDAO.InsNotice with the sample notice and ignores what it returns. Control then falls through to GuestbookDAO.Ins, and trinfo is overwritten with that call's result. So even if the notice insert fails, the caller sees only the guestbook outcome and gets no hint that the notice is missing. InsNotice returns the new notice's id, and 0 when the insert fails, so checking that value is enough. I'll follow the early-return pattern the method already uses just above: set trinfo.StrException to a message such as "添加样本公告失败。" and return before the guestbook insert runs.

I'm testing only against 0, as the return value defines it. A test should make the notice insert fail, for example through a broken connection or a constraint violation. It should then assert that StrException carries that message and that no guestbook row is created.